When a confirmed sales invoice is edited with serial selling turned on, the serial's stock drops again by the row's whole new quantity instead of by the change, so lowering a sold quantity leaves the serial short. Editing a sold row should move serial stock only by the difference between the old and new quantities, so stock figures stay correct after corrections.

In the decrease path, the general stock call takes the row's Meghdar. When ForooshSeriali is on and the row has a MojoodiAnbar, DecreaseMojoodiInSerial is also called with the full radifSanad.Meghdar. On a fresh sale MeghdarGhabli is presumably zero, so the full quantity is right. In edit mode the serial is charged the whole edited quantity again even though the original quantity was already taken. I will pass Meghdar - MeghdarGhabli, which leaves first sales unchanged and turns an edit into a delta, negative when the quantity drops. Whether DecreaseMojoodiInSerial handles a negative amount correctly still needs a look.

The test builds one serial row with Mojoodi 10 for a new kala and sells 5 under ForooshSeriali. Because that serial is the kala's only stock row, it is reduced by both the general and the serial paths, so Mojoodi reads 0. The test reloads the invoice and sets EditMode, RadifGhabli, MeghdarGhabli and the row's MojoodiAnbar. It edits the quantity to 2, confirms, and expects 6: both paths give back 3.